The ledger control for cash accounts (LedgerCNControl) does not build properly: it has no public parameterless constructor that sets up its designer components. Its monthly accumulated-balance queries also hard-code the SQL Server "dbo." schema prefix. The control should construct normally and load balances against the current database.

LedgerCNControl declares its grid, panel, print document and views, but nothing runs InitializeComponent when it is created, so the designer-built parts are never set up. The sibling forms (AccountForm, BatchApproveForm, UserManagerForm) have the same gap, and I'm giving each the same plain public constructor. In the balance loop, both branches query "dbo.AccumuBalance": the leaf branch filters on a single AccountCode and the non-leaf branch uses IN (@0) with GetSubLeafAccountsAsString(). The "dbo." qualifier ties the query to SQL Server naming. The helper that fills the account combo box is moving to plain selects on Code and Name too. So the likely target is a database or schema where "dbo." does not resolve.

I only drop the prefix and leave the parameters and the branching unchanged. I'm not rewriting it as a generic repository call, because this loop still builds Sql.Builder queries. One thing to check later: passing a comma-joined string into IN (@0) may not expand into separate values. A test should construct the control, then load a year of balances for a leaf account and for a parent account and confirm rows come back for each month.